The "Download GooglePlay Highscores" button in the main menu does nothing useful. Pressing it sets the progress to 0 / 6, and it stays there forever. Players should get their Classic and Arcade leaderboard scores pulled into their local highscores, with the progress counting up to "Finished!".

In the MainMenu GUI, sync_amount starts at -1 while idle. Clicking the button sets it to 0, and from then on a Box shows "sync_amount / 6", or "Finished!" once sync_amount reaches 6. Nothing ever increments it, and no scores are actually fetched. The menu-navigation SyncScores has the same gap: it only resets the counter and the label. So I want one shared download helper in Util. It loads the six Classic and Arcade leaderboards, raises each mode's stored highscore when the leaderboard value is higher, and invokes a callback once per leaderboard. Both menus pass in a lambda that increments sync_amount. I'm using a counting callback rather than a single completion callback because the label already reports per-board progress.

Each leaderboard fires the callback once, so six answers reach exactly 6 and the label reads "Finished!". If a board never answers, the label stays below 6. The mode key comes from casting the index to GameManager.GameMode, so the board order has to match that enum; I still need to verify it. The lambda must capture its own key per iteration, not the loop variable. Host also needs Social wired up to a storage file. A test should check that a higher remote score replaces the stored one, that a lower one leaves it alone, and that the counter ends at 6.